Substitutions and position switches made during a running match do not count as team meddling. The manager is never bothered and never threatens to quit over in-match changes. Each confirmed change should add to his meddling tally, so that interference mid-match has the same consequences as interference elsewhere.

MatchChangesPanel already counts planned substitutions in _plannedSubs, and it resets that count in BringIn. A successful swap of two markers goes through SwapZones. On confirm, the panel copies the containers' players back into _matchSquad._activePlayers and calls UpdateActivePlayers, then returns to the last panel. Nothing reports these changes to the match engine. The engine's meddling cost probably stays at zero, so the manager's patience never shifts because of them.

I'll add a _plannedSwitches counter next to _plannedSubs and reset it in BringIn the same way. I'll increment it wherever SwapZones succeeds and the method returns true. On confirm I'll call engine.AddMeddling with the sum of both counts, so a substitution and a switch each cost one. I have to check how _plannedSubs is actually incremented, because a substitution might also pass through the swap path and get counted twice. The test should make one substitution and one switch, then expect an engine meddling cost of 2, the user's running total to move past the limit, and the quit-threat ticker line to appear. It should also show that a match with no changes lowers the total.